Some fleet order tests fail now and then on a loaded machine or a cold server. When the tests pick a fleet in the naval window and then read the ship list, the list they read can be stale or empty, because the patch that lists the fleet's ships may arrive after the first answer to the command. Separately, the absorb test checks the main fleet's distance from Luna only after waiting, and by then Luna has moved on. These tests should pass for the right reasons regardless of machine load, and without loosening what they check.

Today two tests, the detach into a follower fleet and the detach-then-absorb sequence, select a fleet by sending "core.system_view.select_naval_node" through session.SendAsync. Right after that they call NavalRows(session, "naval_ship_list_grid") and take the last row. NavalRows goes through NavalValue, which scans every "UI.Patch" the player has received and takes the last Rows value for that grid. So if the patch carrying the new fleet's ship rows has not come in yet, the test reads whatever rows were there before, or none. It then selects and detaches the wrong ship, or fails on Last(). SendAsync probably returns on the first reply to the command, and that can come before the grid patch, especially when the machine is busy.

The fix is to wait for the ship rows themselves. I'll add a helper, SelectFleetForItsShipRowsAsync, that takes session.Player.Count as a marker and sends the select command through session.Player.SendCommandAsync. It then calls WaitForAsync on "UI.Patch" from that marker, with a predicate that matches a patch carrying a non-empty Rows value for naval_ship_list_grid. The rows come from that patch, not from the full history. Because the wait starts at the marker, an older patch from a different fleet cannot satisfy it. Requiring Any() also means a transient empty rows patch is not taken as the answer. I'll give it a generous 60-second timeout, since the whole point is coping with slow machines. Both call sites then drop their own select step and take .Last() from the helper's list. NavalRows stays, because other tests probably still use it for grids where the timing is not a problem.

I considered polling NavalRows until the rows change. But "change" is hard to define when the previous fleet could have the same ship count, and keying off the message count is more exact. I also considered waiting for any patch after the command. That would still race if the server splits its updates across several patches.

The absorb test has a second problem. It orders the main fleet to absorb the fleet at Luna and waits until ships[1] belongs to mainId. Only afterwards does it read the main fleet's X/Y and Luna's PositionComponent, and it asserts their Manhattan distance is under 50,000. Luna moves with Earth at around 30 km/s. If the check after OrderAsync's wait is served late, the game clock has run on and Luna has moved away from the spot where the merge happened. The assertion then fails even though the merge was correct.

So I'll move the position check into the condition that OrderAsync polls. An Absorbed local function returns false until the ship has changed fleet. The first time it sees the merge, it takes both positions and records either an empty string or the same descriptive message as before in a captured variable. After the wait, the test asserts that the variable is "". That keeps the 50,000 bound and the message text, but measured at the moment of merging. The ship-count check for the main fleet stays, now read inline. The checks that every ship is in mainId and that the absorbed fleet has no FleetComponent are unchanged.

For edge cases, the condition may be polled several times. It returns early until the merge is seen, and once it returns true OrderAsync presumably stops, so the position is recorded from that first successful poll. If OrderAsync times out, the "where" value is irrelevant because the wait itself fails. No production code changes. What the tests should pin down is the detach producing exactly one new fleet from the chosen ship, and the absorbing fleet being beside Luna when the absorb completes.